Sorting a list column that is mostly numbers (or dates) with only one or two text entries often falls back to plain text order partway through the sort. One bad value gets compared many times, and each comparison counts as a separate parse failure. Each row should count at most once toward the give-up limit, in both ascending and descending sorts. Then such columns keep sorting numerically.

Today, on each comparison in the insertion loop, the sort parses text2 with Convert.ToDouble and Convert.ToDateTime, unless text2 equals the sentinel in text. Every failed parse increments the failure counter. Once it passes 2, numeric or date comparison is switched off for the rest of the sort. So the limit is really counted per comparison, not per row. A single non-numeric row that is compared against several neighbours can use up the whole allowance on its own, and the column silently turns into a text sort part of the way through. That mixes two orderings in one result. The value probed also ignores the sort direction.

I want to probe once per row: only at the first comparison (k == 0). I also want to parse the operand that stands for that row for the active direction, text2 when ascending and text3 when descending. The date probe gets the same k == 0 gate. With the gate in place, the sentinel test is no longer needed to limit probing, so I drop it. The decimal-separator normalisation still runs on every comparison while numeric comparison is on, because the comparison itself needs it. The same pattern exists in the other sort routines, in both the list-item and string-array variants, and each needs the same fix so they behave the same way. Tests should check three cases. A column with two non-numeric rows among numbers must still sort numerically. A third bad row must switch it to text. Descending order must give the mirror result.